The value-changed handlers for the PLC number, network number and request I/O number spinners hard-code their boundary numbers (64, 125, 126, 239, 254, 511, 1023) inside the comparisons, while the values they assign come from named range constants. The two sets of numbers can silently drift apart, and anyone tuning a range has to find every literal by hand. I want each handler's checks to use the same named values it assigns, so that every range boundary is set in one place. The stepping behaviour seen by users must stay exactly as it is.

All three handlers follow one pattern. They parse the control's Text into nNoVal and compare it with Value to tell which way the user stepped. When the step crosses a gap of disallowed numbers, they jump the value to the far side. In udNetworkNo_ValueChanged, an upward step from inside the band 239..254 lands on NETWORK_SPIN_RANGE_EXCEPT, and a downward step lands on NETWORK_SPIN_RANGE_MAX. udReqIONo_ValueChanged does the same with 511 and 1023. udPlcNo_ValueChanged has more bands: 64 up to the remote master 125, the pair 125/126, and 125 up to the control's Maximum. It keeps 125 and 126 in local variables nRemoteMaster and nPresentlyMaster.

The problem is that each boundary lives in two places. The target of each jump is a constant such as NETWORK_SPIN_RANGE_EXCEPT or REQIO_SPIN_RANGE_MAX. The test that decides whether to jump uses a bare literal that is presumably the same number. If someone changes a constant, the comparisons keep the old band, and the spinner either skips values it should allow or never jumps at all. The PLC handler makes this worse with its two locals, which hide the master numbers from the rest of the file.

My fix is to make the comparisons read the same named values the handlers assign. I swap 64 for PLCNO_SPIN_RANGE_MAX, 239 for NETWORK_SPIN_RANGE_MAX, 254 for NETWORK_SPIN_RANGE_EXCEPT, 511 for REQIO_SPIN_RANGE_MAX and 1023 for REQIO_SPIN_RANGE_EXCEPT. I replace the two locals with class-level constants, PLCNO_SPIN_RANGE_REMOTE_MASTER and PLCNO_SPIN_RANGE_PRESENTLY_MASTER. I could keep the locals and just initialise them from constants, but that leaves an extra layer of names for no gain. Promoting them also lets other code, such as validation or range setup, probably refer to the same master numbers. I still need to check whether these two constants already exist next to the other range constants. If not, I declare them there, with the values 125 and 126. Their types also need a look: they are compared against a uint and assigned to a decimal Value, so an integral type is required, the same as the existing ones.

The main risk is a silent change in behaviour. This rewrite is only correct if each constant really equals the literal it replaces. Before I swap anything I need to confirm that PLCNO_SPIN_RANGE_MAX is 64, NETWORK_SPIN_RANGE_MAX is 239, NETWORK_SPIN_RANGE_EXCEPT is 254, REQIO_SPIN_RANGE_MAX is 511 and REQIO_SPIN_RANGE_EXCEPT is 1023. If any of them differ, the old code already had a mismatch, and I have to decide on the intended value deliberately rather than by accident. I also keep every comparison exactly as it is: strict less-than versus less-or-equal, and the direction checks against Value. Those decide what happens at the boundary values themselves.

The order of the branches in udPlcNo_ValueChanged matters too. The 125/126 branches must still run before the broader branch from the remote master up to Maximum, or a step between the two masters would jump to Maximum. I keep the existing comment about 125 and 126 swapping with a single step, since it still describes the behaviour. The uint.Parse of Text also stays as it is.

A test should step each spinner across every boundary in both directions and check where it lands. For the network spinner that means stepping up from 239 and down from 254. For the request I/O spinner, up from 511 and down from 1023. For the PLC spinner, up from 64, down from 125, between 125 and 126 both ways, and down from Maximum and up to 126. It should also confirm that an ordinary step inside an allowed range leaves the value alone.